Adding a user whose login already exists, such as a second "admin", is not rejected. The store can end up holding two accounts with one login, and then login and permission lookups become ambiguous. Adding a duplicate login should fail with an error, and the store should keep only the one original account.

Today the user test checks that the reloaded store contains at least one "admin". A duplicate account with the same login would pass that check unnoticed. The fix belongs in AddUser: it should check whether the login is already taken before storing the new user. If it is, it should throw InvalidDataException rather than silently overwrite or append. I prefer throwing to a quiet skip or replace. A quiet replace would let anyone who calls AddUser take over an account's password and permissions without seeing any sign of it. Whether the login comparison should ignore case still needs a decision in the store code.

The test should try to add a fresh "admin" with a different password and expect InvalidDataException. It should then go on adding, updating and deleting a new user as normal. After reloading, it should require exactly one "admin" instead of just any match. That proves the refused add left no second "admin" behind in the reloaded store.